Typing the digitable line of a bank slip that the registry doesn't know should still work. Today only the seeded slips are covered: the condominium boleto, the energy bill and the FGTS slip. A bank boleto outside the registry should still open its summary with the issuing bank, the amount and the due date, all taken from the line itself, and it should go through to finalization like any other slip. Also, pressing back on the summary of a slip typed with formatting should return to the payments page and must not close the app. Users pay slips from any bank, so both cases matter.

The typed-slip theory in PaymentTests only feeds it registry-backed lines. For each one it checks that ResumeBoleto shows the issuer and the total before confirming through to Finalization. Nothing checks what the summary does for a well-formed bank slip that has no registry entry. It probably shows no issuer, amount or due date, or never reaches a confirmable state. The test for the formatted line also stops once the summary renders. It never checks how leaving that page behaves, so a back press that closes the app would go unnoticed.

For the new case I'm adding an Itaú slip of R$ 123,45, with its barcode and digitable line, whose due factor is 1600. The summary should decode it from the barcode fields rather than invent registry data. The bank code 341 gives "341 - Itaú Unibanco S.A.", the amount field gives the total, and the factor gives 15/10/2026. That date only comes out if the factor is counted from the base that applies after the factor wrapped past 9999. Counting from the old base gives a date decades off, so this case also pins the rollover handling. I'm adding it as a third InlineData row rather than a separate test, because the flow is identical: type the line, see the summary, confirm, reach Finalization and join the queue.

The theory gains a due parameter. The seeded rows pass null, and the check falls back to an empty string, so those rows assert nothing about dates. Asserting dates for them would tie the test to "due today" and to the energy format, which I'd rather not pin here.

For navigation, in the formatted-line test I call app.Back() after the summary appears. I then assert that CurrentPage is PaymentPage and that app.Closed is false. Whatever on the summary page handles back probably needs a look to make sure it pops to the payments page.